The TmmXpress main window cannot be driven from automated tests. A test that loads a config, edits it through the UI and saves it needs to find the mode and guard-interval combo boxes and the transport-stream parameter control by name, and today they have no names. Tests should be able to locate these controls and check behaviour through the window itself, not through internal accessors.

Right now, when the main form builds its layout, modeComboBox, guardComboBox and tsParams get location, size, items and event wiring, but no Name. That means Controls.Find returns nothing for them. The new xunit tests open a MainForm on example.xml and call Controls.Find("tsParams", true) and Controls.Find("guardComboBox", true). Setting Name next to the existing property setup is the smallest change and matches how the designer would normally do it. The other approach would be to expose the fields or add accessors, but that widens the form's API only for tests. The same naming goes into the TS dialog's fields, such as fileTextBox, rateUpDown, the two TMCC checkboxes and layerSelection.

I'm also removing the public ModParams getter. It exposes m_ModParams directly, and the tests now check results through the file on disk and the UI instead. Before I drop it I still need to confirm that no other caller uses it. The tests should pin three things: starting with -f loads the given file and puts its name in the title, a UI edit followed by Save reads back equal, and changing the guard interval updates the layer bitrates shown in the list.